The values read from the printer never reach the program. After getting printer information, the general info stays as it was: a temperature setting the printer reports as 2 still reads as whatever it held before. The backup copy and the inquiry data behave the same way, and so do the printers listed by the USB scan. The tabs show stale or empty values, and a setting written and then read back cannot be confirmed. Each item record the printer returns should land in the matching field of the program's global structures, over both USB and the network.

ParseItems walks the item buffer until it reaches 0xFF, skips IDs it does not know, and writes each value into a field of tTarget. Its callers box a structure first. ParseInfo boxes gtInfo and gtInfoBK, the backup read boxes gtInfoBK, the inquiry path boxes gtInq, and the USB scan boxes a new typINQUIRY. Each caller then assigns the box back to the global. The parameter is typed Object. When a Visual Basic Object variable holding a boxed structure is passed to an Object parameter, the compiler copies the box on the way in, probably through GetObjectValue. ParseItems fills that copy, and the caller gets back its own untouched box. Nothing fails and nothing is written.

I could make the parameter ByRef, or have ParseItems return the filled box, but every caller would then need a different shape. Typing the parameter, and the callers' locals, as ValueType keeps the same box reference, because the copy is only made for Object. Each call site stays a box, a parse and an assign back. The ValueType declaration has to be on the locals as well. If a local stays Object, the copy still happens at the call. So the four call sites change together, and the summary should say why the type is ValueType so nobody turns it back into Object. I also want to check that the field setter inside ParseItems writes into the box it is given and does not unbox a copy of its own.

A test should pin down the round trip. Read the info and check that iRTTemp matches what the stub printer holds. Change it and a byte of cPrinterName, put the status, clear the field, read again, and see that the new values came back over both USB and network. The inquiry fields on the scan path deserve a check too.